Drinks at upgrade levels 3 and 4 show the wrong sale price. At those levels the drink's current price and next-upgrade price are never filled in. A freshly built drink object therefore reports 0 for both. An object that was upgraded keeps whatever it held before. Levels 0 to 2 correctly show a current price equal to the ingredient price and an upgrade price one higher. Levels 3 and 4 should follow that same rule, so the shop displays and charges sensible prices. One drink's level-4 gem upgrade cost should also match its level 3.

In ObjectDrink, getFoodCoinPrice switches on idIngredient and then on the drink's level. Each branch fills in priceCoinToUpgrade, priceGemToUpgrade, xpGain and ingredientPrice. For levels 0 to 2 it also sets currentPrice and upgradePrice: currentPrice matches ingredientPrice and upgradePrice is one above it, for example 6 and 7 at level 2. The level 3 and level 4 branches stop after ingredientPrice, which is 7 in every ingredient block. A comment above them even says the two fields keep their previous values, which are zero on a new object. So a drink loaded straight into level 3 or 4 sells for 0. A drink upgraded in place probably keeps its stale level-2 figures of 6 and 7. Either way the displayed price disagrees with ingredientPrice.

The fix is to set currentPrice to 7 and upgradePrice to 8 in both the level 3 and level 4 branch of every ingredient block. I'll also rewrite the header comment to say the rule holds at every level, and drop the comment that describes the missing assignments. The code does suggest an alternative: derive both fields from ingredientPrice once after the switch. I'm keeping explicit assignments per case instead. That matches how levels 0 to 2 are already written and how the food class handles the same fields. A blanket derivation after the switch would also quietly override any level that is later meant to break the pattern.

While going through the last ingredient block, I see its level 3 uses priceGemToUpgrade 7, but its level 4 uses 4 with the same coin cost of 4500 and xpGain 8. The other blocks keep level 4's costs equal to level 3's, so I'll set that level-4 gem cost to 7 as well.

One edge case is level 4. It copies level 3, so it reports upgradePrice 8 and an upgrade cost even though it appears to be the top level. I'm not changing that behaviour here. Whatever reads upgradePrice for a maxed drink still needs a look. The food class has the same defect at levels 3 and 4 and gets the matching treatment: 6 and 7, consistent with its ingredientPrice of 6. The two classes should read the same afterwards.

A test should build a fresh ObjectDrink for each idIngredient at levels 3 and 4 and call getFoodCoinPrice. It should assert that currentPrice equals ingredientPrice, which is 7, and that upgradePrice is 8. It should also call the method on one object after moving it from level 2 to level 3, to pin down that the stale 6 and 7 are replaced. Finally, it should check that the last ingredient block's level-4 gem cost now equals its level-3 cost of 7.